The registry test helper keeps its own private copy of the registry access-mask values (read-key and write-key). These duplicate the framework's standard registry rights. It should use the framework definitions so there is one source of truth. Opening keys for reading or writing must behave exactly as it does now.

Inside the class, a nested enum named RegistryRights defines ReadKey as 131097 and WriteKey as 131078. Its comment says these are passed as samDesired, with ReadKey used unless a writable key is requested. System.Security.AccessControl already provides a RegistryRights enum with members of the same names, so the private one is redundant. Because it is nested, it also shadows the framework type everywhere in the class. Adding the using directive alone would therefore change nothing. The nested enum has to go so that existing references resolve to the framework type, and no call sites need renaming.

I still need to check every place RegistryRights appears. That includes any P/Invoke declaration whose parameter is typed as that enum, any cast to int or uint, and any comparison or default value. The framework enum is a flags enum, not the plain int-backed enum it replaces. I believe its ReadKey and WriteKey values match the removed ones, but I should confirm that, so the samDesired mask passed to native code stays the same. A test should open a key in both the 32-bit and the 64-bit view, once read-only and once writable, and check that reads succeed and that writes succeed only on the writable handle.